In the statistics dispatcher, two switch cases use bare numeric literals (100 and 200), and only trailing comments say they mean the props-use and SDK-billing events. Those cases should refer to the named event identifiers, as TEST already does. Then the mapping stays readable and cannot silently drift if an id value changes.

The switch on the event id in StatisticalData already matches TEST by name. The props branch is written as `case 100:` and the billing branch as `case 200:`, each with a comment naming USE_PROPS or BILLING_SDK_BUY. If those constants ever hold values other than 100 and 200, these branches stop firing. The "+5步" purchase recording and the order-id handling would then fall through unnoticed, because the comments don't enforce anything. I'll replace the literals with USE_PROPS and BILLING_SDK_BUY and drop the comments.

One thing I need to confirm first: both identifiers have to be compile-time constants reachable here, probably from StatisticalDataInterface, or C# will reject them as case labels. I also need to check that they don't share a value with another case in this switch, which would be a duplicate-label error. Nothing else should change, because the bodies of both branches stay the same. A test should dispatch events with the USE_PROPS and BILLING_SDK_BUY ids and check that the props-purchase path and the billing request/success pairing still run.